When the player clears the last level, the pass panel shows "第0关" instead of the level they just won. The star result is also saved to the wrong slot, so the last level's best stars are never kept. The panel should show the real number of the final level and record its stars under that level, the same way it already works for every other level.

When the pass panel opens, GameData.currentBigLv has already moved on to the next level. So the panel subtracts 1, both for the txtLv label and for the index into starArray when it compares and saves GameData.currentLvStar. That works until the final level. There the level number wraps back to 1, so the subtraction gives 0. The label reads "第0关", and the best-star check reads and writes starArray[0] instead of the last level's slot, then saves that with SaveByJson.

I could change the wrap in the level-advance code so the panel sees the real value. But other code probably relies on currentBigLv already being 1 after the last level, so I'll leave that alone. Instead I'll fix the panel by putting the "level just won" calculation in one small helper, used by both the label and the star update. When currentBigLv is 1, the helper returns DataManager's GameData.MaxLv. Otherwise it returns currentBigLv - 1. A value of 1 can only come from the wrap, because the panel only opens after a win has advanced the level.

The test should start at level 30, sublevel 5, with a score set, call NextLv, and check that the label reads "第30关". After the star animation runs, it should check that slot 30 holds the stars and slot 0 stays 0. That assumes MaxLv is 30 in the test data, which I still need to confirm.